The texture painter has several faults that together make it unreliable. A wide eraser or brush stroke at the left edge comes back in at the right edge. Redo restores a stroke after a newer stroke has been drawn. Undo on a fresh canvas can bring back the previous canvas. With the texture field emptied, changing the size, Clear and Save throw errors. Object mode fails on a renderer with an empty material slot. A texture stamp scrambles the image. Closing the window removes other tools' scene-view handlers. Each of these should behave correctly, and tests should cover them.

The array drawing helpers, DrawCircle2 and Line2, work on a flat row-major colour array. Their only guard is that the flat index lies between zero and colors.Length. A point with x below zero or at least the texture width still gives a valid index, so it lands on the neighbouring row at the far edge. I will add a check that the x coordinate lies within the width in both helpers. The existing eraser test covers the middle of the canvas. I want to extend it with a size-4 stroke down column 0, then assert that a pixel near the left edge, such as (2, 15), is cleared and that its mirror at (62, 15) stays white.

The two texture-stamp loops, PaintTexture and the array version used by DrawTextureBrush, start at X1 and Y1. They increment X1 once per inner y step and Y1 once per outer x step, so the copy runs along a diagonal and does not reproduce the rectangle. Indexing directly as (Y1 + y) times the width plus X1 + x fixes this without changing the mutable counters. My test uses a 2×3 image with a distinct colour in every pixel. It checks the single stamp at (2, 1) pixel by pixel. It also checks a line stamp from x 1 to x 3 at GUI y 4, which is texture row 4 on an 8-high canvas, and confirms that a pixel outside the stamp keeps its earlier value.

Undo and redo use static stacks that do not record which texture they came from, so Undo on a new canvas can push an old canvas's pixels onto it. I will store the texture the snapshots were taken from and refuse Undo when it differs from editedTexture. Redo needs the same guard, and the redo stack has to be emptied when a new stroke is registered. I still need to check the redo branch and RegistedTextureUndo to make sure both happen. The test extends the undo/redo sequence: after undoing, draw a new stroke and press Redo, then assert the new stroke is present and the undone one is not. It then draws on one canvas, creates another, presses Undo, and checks that the new canvas is still white.

When editedTexture is null, the size field reads editedTexture.width, Clear snapshots and writes pixels, and Save reads editedTexture.name. All of these hit null. Adding the null check to each condition, after the button call so layout stays stable, makes them do nothing. The test empties the texture field, changes the size, presses Clear and Save, and then creates a canvas and paints to show that nothing was left broken.

In Object mode, the texture listing reads mat.mainTexture for every shared material, and an empty slot throws. Checking mat for null keeps the list limited to Texture2D mains. A loaded model cannot have an empty slot, so the test builds a GameObject with a MeshRenderer in code and calls PainterEditor.Draw in a Layout event. It asserts that texList and editedTexture hold only the real texture, and it restores Event.current, the selection, the mode and the statics afterwards.

The window's OnDisable sets SceneView.onSceneGUIDelegate to null, which removes every subscriber. It did this because Initialize adds its handler on each Init call and so builds up duplicates. The better fix is for Initialize to remove the handler before adding it, and for OnDisable to remove only OnSceneGUI. The test subscribes another handler, calls Init twice, and closes the window. It then filters the invocation list to that handler and to delegates whose target is the painter window, and expects to find only the other handler.